The `DLWIPParameters.find` lookup has a second boolean named `_invalPackedCache`. The name says it invalidates a packed cache, but it does not do that. When it is true, `_forUpdate` is reset to false, so it really means "the caller left out the for-update argument." Anyone reading a signature or a call chain through the extension helper can easily pass the wrong value. The parameter should be named after what it means, everywhere it is declared or passed along. Behaviour must stay exactly as it is today.

The `find` overload marked `OptionalParameterGeneratedMethod` takes `_forUpdate` and a second bool defaulting to true, currently `_invalPackedCache`. Its only effect is the opening check: if it is true, `_forUpdate` is set to false. After that it is passed along unchanged. It goes into `DLWIPParametersCoCHelper.SafeInvokeCoC_find` on the chain-of-command path, or into `xpp_s__orig_Static_find` directly. Nothing in these lines touches any cache. The name contradicts the behaviour, because the flag encodes "for-update was omitted, so treat the call as read-only." Someone who reads it as a cache switch might pass false to "keep the cache." That would quietly start honouring `_forUpdate` when they did not intend to.

I will rename it to `_forUpdateOmitted`. Changing the default or the logic is out, because existing callers rely on the current semantics. A rename keeps argument order, types and the `DefaultParameterValue(true)` default as they are, so positional callers are unaffected. Any caller that passes the second argument by name would break, so those call sites probably need a search across the project.

The name has to change together in four places. These are the parameter of `find`, the two forwarding calls inside it, the declaration of `xpp_s__orig_Static_find`, and `SafeInvokeCoC_find` along with its fallback call to `xpp_s__orig_Static_find`. Missing any one leaves a compile error or an inconsistent signature. Inside `SafeInvokeCoC_find`, the chained delegate is invoked as `next(forUpdate)` with just the for-update value. I am not changing that path, only the name of the helper's own parameter and its fallback argument. The body of `xpp_s__orig_Static_find` beyond its signature still needs a check for any reference to the old name.

A test should pin down the unchanged behaviour. Calling `find(true)` with the flag left at its default of true must behave as a non-update read. Calling `find(true, false)` must keep the for-update selection. It should do both with and without a chain-of-command extension registered, so that both the helper route and the direct route are exercised.